The element-wise Matrix operations Plus, Minus and Pointprod demand that both matrices have exactly the same size. DivideBy alone also accepts a one-column matrix with a value for each row. A layer's parameters, one value per column, therefore cannot be combined with a batch of samples held as several rows. The wavelet layer has to run over batches and over exploded layers with several inputs, so all four operations should broadcast a matching single row or single column.

Right now Plus, Minus and Pointprod call SameSize(m) before they loop over data, so any shape difference fails. DivideBy has its own special case. When m has one column, the same row count, and this matrix has more than one column, it tiles m across with Tile(m, 1, cols) and then checks the size. That leaves two problems. The other three operations cannot broadcast a column at all. None of the four can broadcast a single row, and a single row is how a layer's translations or scales are laid against a batch with one sample per row.

I'll write one private helper, Spread, that every element-wise operation calls, rather than copying DivideBy's condition into three more places. If m is a single row whose column count matches and this matrix has more than one row, it tiles it down with Tile(m, rows, 1). If instead m is a single column whose row count matches and this matrix has more than one column, it tiles it across. After either case it still calls SameSize, so other mismatches keep failing as they do now. The row case is checked first, which never matters, since even when m is 1×1 and this matrix is a row or a column only one of the two conditions holds. There the row rule (when this has several rows) or the column rule (when it has several columns) spreads the one value. A same-size m passes through unchanged, and m itself is never modified because Tile returns the copy that gets used. DivideBy's doc comment should drop the column-only wording.

The wavelet layer tests should cover a layer of two inputs on a batch of two samples, plus exploded layers with one and with two inputs, and compare the gradients the propagation gives against finite differences.